Many files in the ParamControls code still carry using directives for namespaces they no longer reference, such as several G2CPS ones, DependencyParam and BrowserMode. This adds noise, creates false dependencies, and gets in the way of separating assemblies. The unused imports should be removed without changing behaviour.

In this BasicParam UI page file, the header imports WELRITO.ComplexRule.DependencyParam, G2CPS.DataModels, G2CPS.DBAccess, G2CPS.Cache and WELRITO.Data.BrowserMode. As far as I can tell, the body uses none of them. The same leftover imports turn up across the OTAR controls, the view models and the helpers. The real problem is coupling: these directives tie ParamControls to G2CPS and other namespaces only on paper, which blurs the actual dependency graph. I am keeping the other imports, including WELRITO.ComplexRule and DBService.DBData, because they may still be in use.

The main risk is extension methods. A directive can look unused while it quietly brings in an extension method, so the build is the real test. Elsewhere, two places cast to the qualified ParamControls.uipage.ap.BasicParamCtl. I will change those casts to plain BasicParamCtl and drop that using. Whether the short name resolves to the intended type still needs checking. A clean compile with no new ambiguity errors is the check that matters.